The scratch locals in the VM step methods carry names that differ from one method to the next, with no pattern a reader can rely on. This one uses cA and cB. Others use ax and cx, sw_var, or even t0, which reads like a register. Anyone moving between these methods has to re-learn what each name means and check that it is not a register. I want short-lived scratch values named the same way everywhere, so a reader can tell a throwaway local from VM register state at a glance. No behaviour may change.

Exec178 declares two method-scope ints, cA and cB, and uses them purely as scratch. Most uses follow one shape. A value is read or computed into cA, and a register such as v0 or v1 is then overwritten. The branch or store after that still needs the earlier value, so it reads it from cA. Case 38 and case 44 follow the same idea with the argument pointer at 1380 + sp. cA holds that pointer and cB holds the word it points to, and a1 or v1 is written there while the pointer slot advances by 4. Case 79 uses both locals to shift a0 and a1 up one register. The leap-year key code and the century-times-100 arithmetic also use cA for intermediate sums.

The names themselves are the problem. cA and cB say nothing, and sibling methods use yet other names for the same role. Exec143 has ax and cx. Exec112 has sw_var. Another method declares locals called t0 inside case blocks, which sits right next to the register field t0 and invites confusion. I am settling on temp for the first scratch value and temp2 for the second, and applying that across these methods so the convention holds everywhere.

I could instead reorder statements so the scratch locals disappear, for example by doing the comparison before the register write. I am not doing that. Each step mirrors a fixed sequence of register updates, and moving a read past a write is exactly the kind of edit that quietly changes results. A pure rename keeps every statement in the same order with the same operands, so behaviour cannot drift. I also give the epilogue frame-base local in the other file its own name, fb, in place of wc. It has a specific meaning, saving s8 before s8 is reloaded, and a generic name would hide that.

Edge cases are about the names, not the logic. Exec178 uses the register field t0 directly, for example t0 = ReadWord(temp) at L41. The new name must not collide with any field or register on MipsVM, so I still need to check that no member is already called temp or temp2. Every use site must change, including those after labels reached only by goto. That covers L3, L6, L54, L71, L89 through L106, L119 and the arithmetic near the end. Definite assignment is unchanged, because each path that reads the local still assigns it first, just as before. The comments in Exec178 do not name cA or cB, so none of them need updating here. In Exec112 the epilogue comment does name the old local, so that comment must change along with the code.

Beyond this file, the same rename runs through Exec112, Exec143 and the method with the per-case t0 locals. The remaining files probably need the same sweep. A search for cA, cB, ax, cx and sw_var across the step methods should come back empty afterwards.

Because nothing should change at runtime, the test is an equivalence check. I would drive the VM through the paths that use these locals and compare registers and memory with results captured beforehand. Those paths include the 64-bit sign-extended store in case 38, the argument shuffle in case 79, the once-per-stream flag clearing at L54 together with the buffer-full comparison, the leap-year key computation, and the century arithmetic. A clean build with no stray references to the old names completes the check.